The small-parts tests check each component only on a throwaway object built inside the test, with hand-set fields. Nothing proves the game actually uses these parts where it should: the camera kept inside the track, the vehicle's reversed door, the prize crate's smoke and sound, the river's widened mesh bounds, the wagon's random load, and the frog's ripple. A part can pass its test while it is missing from the real vehicle, scene or track piece. The tests should exercise each part on the object that carries it during a real run.

Today PartsTests derives from GameTest. It builds each part with Make<T> on a bare object and sets fields by hand. For KeepInside it even writes CameraFollow.leftPlane and rightPlane itself. For the door, the crate smoke, the mesh bounds, the modular piece and DestroyAfter it supplies clips, meshes, a fake barn and a fake lifetime directly. So these tests show that each component works in isolation, but not that the game has it anywhere. The prefab and scene builders now place these parts in the real places: KeepInside on the main camera, two CarDoors on the vehicle with the right one reversed, an AudioSource, smoke, ParticleFix and CrateSmoke on the prize box, ExpandMeshBounds with factor 2 on Water, a "Load" ModularPiece on the wagon, and a DestroyAfter ripple on the frog. The tests should follow them there.

I'll move the class onto RunTest so I can call StartRun, Die, Place, Find and car. PointAt has no home of its own yet, so it stays on made objects. The camera half becomes a real check. I find KeepInside, displace the camera locally and check that it eases back at 2 units a second. Then I hold LeftArrow for 3 seconds so the car and rig pass the track's right plane. The rig should then be more than a unit outside that plane while the camera sits on it. A small Inside helper gives the signed distance by raycasting along the plane normal.

For the door, the new builder never sets the clips, so in the test I won't assume any fixed clip. Instead I load the gameplay vehicle prefab matching GameData.selectedVehicle and pick the CarDoor whose reverse field is true. I compare the live door's min clip with the prefab's max clip and the other way round. The door stays silent at rest. The hinge still cannot be swung here, so only resting behaviour is covered.

The crate needs the death flow: Die, then the clicks through DeathScene, ContinueMenu and PrizeBox.OpenPrize with a wait. Then I find CrateSmoke. Its smoke's ParticleFix must not be playing before the explode events. Calling smokeOn and sending soundOn should activate the smoke. They should play the crate's AudioSource and start the fix via playOnAwake on first wake. The fix's Stop and Play then toggle as before.

For the river, I place waterObj and polygonize it from two short point lists. I read the collider's shared mesh bounds. After a wait, the filter's own mesh should have twice the size and the same centre, and the shared mesh stays unchanged. That shows the expansion copies the mesh rather than growing the shared one.

For the wagon, I instantiate insideObjs[1] from a TrackNode ahead of the car, parented into the node's barnPrefab when the case needs it. Then I set the load's probability. I wait only 0.05 s, because the wagon has its own overlap check that could remove the whole thing and blur the result. The three theory cases stay the same: probability 0 drops the load, 1 keeps it, and 1 inside a barn still drops it. For DestroyAfter, I instantiate the frog's waterRipple from waterObjs[2]. It should still exist at 0.9 s and be gone by 1.2 s, next to the unchanged BreakJointsIn check. The index choices into insideObjs and waterObjs are assumptions that I still need to check against the track node's arrays.